In ZCardRenderer, the local value that holds the width the budget/price icon takes up inside a card label is named priceIconScaleStep1. The name hides what the value means. Anyone reading the layout code for the BudgetIcon and the TextContainer has to work out that it is the icon's width in label units. The value should get a name that says this, so the label layout is easier to follow and maintain, with no change in behavior.

Right now the code reads the price icon sprite's rect width and height to get an aspect ratio. It multiplies convertedTextWidthToHeight by that ratio and stores the result in priceIconScaleStep1. The value is then used twice. It is subtracted to set the right-hand edge of the BudgetIcon image, as 1 - pixel*2 - priceIconScaleStep1. It is added to the left inset of the TextContainer, as pixel * 2 + priceIconScaleStep1, so the text starts after the icon. The name "ScaleStep1" suggests there is a step 2 and that the value is a scale factor, but it is neither. It is the icon's horizontal extent within the label, so I'm calling it priceIconWidthInLabel.

This is a rename of one local inside a single block. Both uses change together and the arithmetic stays exactly the same, so the icon and text placement do not move. The Action branch does not use this value. No other file refers to a method-local variable, so nothing else needs to change. A test isn't really warranted. At most, a visual check confirms the BudgetIcon and the text still line up as before.